After the handheld reader reconnects, every scan, key press and state or disconnect event is handled several times, once per earlier connection, which produces duplicate reads and repeated processing. Also, the inventory power level loaded from saved settings at startup is not on the same scale as a value set through the property, so the reader starts at the wrong power. Each event should be handled once per connection, and the startup power should match a freshly set value.

On connect, after `ConnectAsync`, the code attaches `Rfid_OnAsyncCallback`, `Rfid_OnStateChanged`, `Barcode_OnCapturedNotify` and `Notification_OnKeyEvent` to the reader, and `Adapter_DeviceDisconnected` and `Adapter_DeviceConnectionLost` to `App.Adapter`, with `+=` only. The adapter is shared across the app, and the reader objects are probably reused, so each new connection adds another copy of every handler. I detach each handler just before attaching it. Removing a handler that was never attached does nothing, so this works on the first connect and keeps exactly one subscription afterwards. It needs no flag and no change to the disconnect path.

The `powerLevel` field starts as the raw `Settings.InventoryPowerLevel`. The property comment says the stored value is three times what was set, so setting 100 stores 300. A saved 100 therefore starts as 100 instead of 300. I initialise the field as the setting capped at 100, then multiplied by 3, so a bad saved value cannot go above 300. I still need to check whether the setter applies the same cap and what happens with negative settings. Tests should check that a reconnect fires each handler once per event, and that a saved setting of 100 (or anything higher) reads back as 300.